In the "Adjust Time" dialog, the prompt above the percentage box ("Own time of this call of / all calls of '…', in % of the measured time:") gets clipped or crowded when the method name is long, because the dialog is small and the label only sizes itself to a single line. The prompt should be readable in full, with enough room left for the input and the OK/Cancel buttons.

AskRatio builds a fixed-border form with a ClientSize of 380 by 90. Docked to the top are a NumericUpDown and a Label with AutoSize set to true, and a 28-pixel panel holding the buttons is docked to the bottom. With AutoSize a WinForms Label grows to fit its text on one line and does not wrap. The text includes node.Data.Name, which can be a long qualified name, so the line runs past the dialog's fixed width and the end is cut off. Because the border is fixed, the user cannot resize the dialog to see the rest.

I will turn AutoSize off and give the label a fixed Height of 36. Since it is docked to the top, its width follows the form, and a label that is not autosized wraps its text within its bounds, so the prompt can use two lines. I will also widen the client area to 460 and raise its height to 100 so there is room for the taller label and the buttons. A fixed height is simpler than measuring the text, but a very long name could still need more than two lines and be cut. A check should open the dialog with a long name, confirm the text wraps, and confirm the percent box and buttons are not covered.